The editor's token-state accessor, and several hierarchy-view queries such as whether a selection can be edited or whether configurations or import/export bindings exist, are reached through method calls, though they are simple state lookups. Callers across the command handlers, the container and the token editor write TokenStates() and CanEditSelection() as if they did work. Please expose these as properties so the call sites read as state access and the API is consistent. Behaviour must not change: command enablement, selector wiring and state-list binding should work exactly as before.

In this command file, every use of the active editor's token states goes through ActiveEditor().TokenStates() followed by n(), A(cnS) or O(). EnableWhenSelectionOwned checks that the editor exists, that TokenStates().n() is non-null and that it is owned by SelectionContext. ExecuteEditCommand returns early when the editor or n() is missing and otherwise calls A(cnS). The delete-state enabler also checks that the selected StateVariable2 is owned by n() and that n() is owned by the selection context. Because TokenStates is becoming a property, each of these calls has to drop the parentheses. The logic and the null checks stay as they are. This is mechanical work and has to be done everywhere at once, or the build breaks.

I am converting the accessor to a property instead of leaving a method beside a new property, because two ways to reach the same object would just add noise. The hierarchy-view members CanEditSelection, HasConfigurations, CanDeleteConfiguration, CanRenameConfiguration, HasImportBindings and HasExportBindings get the same treatment in their command handlers. GetConfigurationName remains a method. One thing I need to check: a comment in the token editor says TokenStates() is called again on each use so that it follows the model's selected token. The property getter must keep that, so it can't cache the object. The container's SetSelector pairing, set together when the view is created and cleared in reverse order on close, also stays as it is.

Other files that call these members still need a look, since the compiler will flag every leftover call. Tests should confirm that the edit, delete and rename commands enable and disable exactly as before for a missing editor, a null current state, and ownership that matches and doesn't match. They should also confirm that the state list still tracks the selected token.